The string-lookup helper that every Beaver form inherits has the cryptic name `dq`. This makes the many localisation call sites hard to read and search. It should carry a descriptive member-style name that matches the project's `m` prefix convention, and no user-visible text should change.

In this roof profile form, the window title is set to the "KehlSparr-Profil" or "GratSparr-Profil" string, but only when the form is not called from Nemetschek. The lookup goes through `dq.FindStringByKey`. `dq` says nothing about what it holds. Elsewhere the same object is assigned from `mMdiParent.StrMan` or created as a new `StringManager`, so `mStrMan` is the natural name and matches the other `m` fields such as `mMdiParent`. I want a plain rename, not a wrapper property that keeps `dq` alive. Keeping both names would just carry the confusion forward.

The field is probably declared on `BeaverBaseForm` or a similar base, so the declaration and every subclass have to change together. That includes uses of `genRL` and constructors that assign it. Otherwise the build breaks. The mIsCalledFromNemetschek guard stays as it is. No test for new behaviour is needed. A clean compile, plus a search that finds no `dq` member access left, pins the rename down.